The hook wrappers for the dev interface (SpotSoundHandle, DirectionalSoundHandle, TriggersPage and the others) cast every reflected constructor or method to MethodBase before passing it to HookEndpointManager.Modify or Unmodify. The cast does nothing, because ConstructorInfo and MethodInfo are already MethodBase, but it makes these very long lines even harder to read and compare. I'd like the redundant casts gone, with the same style in every hook file. Hooks must behave exactly as before: same targets, same add and remove pairing, same failure when a lookup returns null.

Each event accessor in these wrappers does a reflection lookup with Instance, Public and NonPublic binding flags and an exact Type array. It calls GetConstructor for the ctor hooks and GetMethod for Update, Refresh, Signal and OnCirclePos. The result is cast to MethodBase and passed with the delegate to HookEndpointManager.Modify or Unmodify. The remove side repeats the add lookup exactly, and the comments say why that matters.

The cast is an upcast. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase, so the compiler converts them implicitly. The only effect of the cast is visual noise at the start of the first argument. That noise pushes the parts reviewers care about, the member name and the Type array, further along lines that are already long. Since the comments warn that add and remove arrays must be edited together, anything that makes two lookups easier to compare is worth having.

I'm removing only the MethodBase cast and leaving each lookup as it is: the binding flags, Type arrays, generic hook type argument and comments. I could also pull the lookups into a shared helper or cached field so add and remove can't drift apart. That would change structure and how often reflection runs, though, and I want this to be a zero-behavior cleanup that is easy to verify line by line. I'm also leaving the (Delegate)value cast on the delegate argument alone for now. It may affect which overload is chosen, and that question belongs in a separate change.

The main risk is overload resolution. If Modify or Unmodify had overloads whose first parameter could also accept a MethodInfo or ConstructorInfo, dropping the cast could make a call ambiguous or bind it differently. I still need to check the signatures in the referenced HookGen library to be sure the first parameter is plain MethodBase with nothing competing. A build will catch ambiguity but not a silent rebinding, so that check matters. Null handling is unchanged: casting null to MethodBase was already a no-op. A lookup that misses, for example after a constructor signature change, still passes null through and fails when the hook is attached, as the comments describe.

The same edit has to go into every hook wrapper, not just this one. That includes DirectionalSoundHandle, TriggersPage and the IL-side wrapper that writes the fully qualified System.Reflection.MethodBase form, so the style stays consistent and a later search for the cast finds no leftovers. In each file I'll remove it from both add and remove so the two lookups stay textually identical apart from Modify versus Unmodify.

For verification, the project has to compile with no new ambiguity errors. A test should pin down that attaching and then detaching an On hook and an IL hook on a SpotSoundHandle member still registers and unregisters the same method. Ideally it also checks that the MethodBase each lookup resolves to is the expected constructor or parameterless Update/Refresh. Hook behavior in the dev interface should then be the same before and after.